The damage result types won't build because their `ToA()` methods name `MessagePack.ArrayList`, which this build does not have. The serialized arrays should use the ordinary `ArrayList`, so the damage code compiles. The wire layout readers depend on must stay exactly the same.

Right now `ToA()` builds a `MessagePack.ArrayList`. It adds, in order: success, continue, guarding id, a nested list of the guarding damages' `ToA()` results, guarded id, and a nested list of the guarded damages. The doc comment says readers rely on that order. The only problem is the qualified type name. The neighbouring damage classes have the same problem, including the caster/skill/mains/subs one and the `Hashtable`-building one. Dropping the `MessagePack.` qualifier and using plain `ArrayList` is the smallest fix. I'd rather do that than add a local `MessagePack` shim, because the contents and order don't change, only the container type. I still need to check that this file imports `System.Collections` and that no other `ArrayList` type would be picked up instead. I also need to check that whatever packs these results treats a plain `ArrayList` like the old one. Unrelated unused aliases to the `NY` namespace in other files are being dropped for the same build reason.

A test should call `ToA()` on a result with a few guarding and guarded damages. It should check that the top level has six entries in the documented order. It should also check that the two nested lists hold each damage's `ToA()` output in enumeration order, and that empty damage collections still give empty nested lists.